Several test classes each carry their own private copy of the same helpers: sign in and wait for the name request, find the logged-in player's server session, read the requests the server received, and get or set a serialized field by reflection. The copies have drifted apart. One session lookup takes the first match, another the last, another demands a single one. Some field lookups walk base classes and some do not. Some sign-ins unhook their handler and some leave it attached. The tests should share one version of each helper, so every test sets up and inspects the game the same way.

In this test class, `Camp` signs in through `Game.SignIn()`. It hooks `OnChangeNameRequired` with a lambda and pumps frames until it fires, but never unhooks it. `Session(world)` picks the first server session whose player id matches `world.LoggedPlayerId`. `Set` and `Get` look up a field with instance, public and non-public flags on the target's own type only, so they cannot reach a private field declared in a base class. The other test classes hold near-identical versions with small differences: a `Last` or `Single` session lookup, field lookups that climb `BaseType`, a sign-in that removes its handler. That drift is why the helpers need one home.

My plan is to move them into the shared `Game` test class and import it with `using static Assets.Tests.Game`. Call sites then stay short (`SignedIn()`, `Session()`, `Get<T>(...)`) rather than prefixed with `Game.` everywhere. I also want one version for every class rather than a base class the test classes would have to inherit. `Session()` will take no world and resolve the logged player through `GameWorld.Instance`, as the world-map tests already do. `Camp` keeps its canvases and other setup and only swaps its sign-in block for `SignedIn()`. `NoCoins`, `Training` and the camp test call `Session()`.

One thing to watch is this class's own `Sent<T>()`. It takes no argument and reads from the `mark` that `Camp` records, unlike the `Sent<T>(int)` the other classes drop. A method declared in the class should be found before anything brought in by the static import, so I can keep it, but I should check it still resolves as intended. The shared field lookup also needs to walk base types, which covers what this file's narrower `Set`/`Get` did. The shared session lookup has to behave sensibly if more than one session matches. I need to choose between first, last and single and check that no test depends on the old choice.

These are test helpers, so the check is that every test in the classes touched still passes with the shared versions: coins reaching zero, the chest index arriving on the world map, and training with a set mushroom count.